When an Easy Steal is used on the Cash King screen, the resources get consumed, but the callback does nothing. No wrong island is ruled out, the islands stay unclickable, and the power-up count in the HUD is never refreshed. So the purchase is spent and the player gets no visible effect.

Today the callback passed to InventoryManager.instance.ConsumeResourcesSetStatus for CEasySteal is empty. The server consumes the resource and sets _gameStatus, but nothing on the client reacts. On success I want to do three things: mirror the new status into app.gameStatus, mark _wrongCashKingIslands[0] as wasCaughtOnEasySteal, and call DeactivateOnEasySteal on that island. I pick index 0 because, as I understand it, CheckForEasyStealUse takes the same first wrong island on re-entry, so the live and restored states should agree. That link still needs a check.

Whatever the result, the islands must become interactive again through SetInteractiveCashKingButtons(true). Then powerUpHud.Use should get the remaining count from dict. The button should stay enabled only while GetWrongIslands() is still non-empty and the count is above zero. One risk is that dict might lack the key when the call fails, so that path needs a check. A test should pin down four things after one Easy Steal: one wrong island is deactivated, the islands are clickable again, the HUD count drops by one, and the button turns off when no wrong islands are left.